The hair geneticizer mishandles gray variants. When one property set in the loop is gray, every set after it also ends up with the gray proxy as its hairtone and gets the gray flag handling, even a teen set that should keep the chosen bucket. The gray decision also does not look at each set's own "name" property. Separately, the preview picks the first property set of that type anywhere in the package instead of one in the selected item's group, so it can show the wrong image. Each set should be toned by its own name, and the preview should match the item.

In the tone-writing loop, the current code tests `name.EndsWith("grey")`, and `name` is not the set's own "name" property. The `prop != null` check only confirms that property exists. When the test passes, the code overwrites `bucket` with the gray GUID. Because `bucket` lives outside the loop, every later set sees the gray value. Those sets go through the flags branch and get the gray GUID written as "hairtone". I will read the name from `prop.Data` and keep the choice in a per-iteration `tone` that starts as `bucket`. I will then use `tone` for the gray comparison and for both the update and the add of "hairtone". That keeps `bucket` intact for the rest of the loop without restructuring the code around it. The "family" handling keeps using its own variable.

In the preview handler, `df.Find` matches only on TypeID 0xEBCF3E27, so any property set in the file can satisfy it. I will parse the item's group from `item.SubItems[2].Text` as hex and add GroupID to the criteria. `gid` and `iid` then stay 0 only when nothing in that group matches, and I will reword the comment to say so. I am assuming that column always holds bare hex. The parse would throw on a prefix or an empty cell, so the list population probably needs a look.

The test should add two sets to the hair's group, a "MyHairElder_grey" and a "MyHairTeen" after it. Because it comes first in the array, the grey set is added first. It should then assert that the grey set gets the gray hairtone and flags 1, and the teen set keeps Blond with flags 0. The `Props` helper needs an optional instance argument that adds InstanceID to the match, so it can tell the two sets apart.